Calling EnableInputEdit from a background thread is unreliable. It touches the input box's colour and focus off the UI thread, and depending on the branch taken it either never reaches the UI thread or gets there with its lock-wait argument dropped. It should behave the same from any thread.

Right now EnableInputEdit sets EnableEdit, changes InputText.BackColor and calls InputText.Focus() before any thread check. The only InvokeRequired test sits inside the else branch. So a background caller touches the control off the UI thread first. If it takes the other branch, it never marshals at all. When it does marshal, it re-runs the method with LockWait forced to false, so the UI-thread run can differ from what the caller asked for. The comment about FirstEditMode staying true only for a fixed edit entered while waiting for a lock suggests LockWait matters downstream, though that still needs a look.

I'll move the InvokeRequired check to the very top, before EnableEdit or any control is touched. It will re-invoke with all three arguments unchanged and then return, and I'll drop the inner check. Patching each branch separately would leave the early control access in place. A test should call the method from a worker thread and confirm that no cross-thread access happens and that the resulting state, including anything LockWait affects, matches a direct UI-thread call.